The leaflet class, and the game UI code around it, uses names that hide intent. There are rotation angles called a, b and c, a Play parameter called random that is really a slot index, and a completion handler called scaleAnimComplete1 that says nothing about which animation it follows. Readers have to trace the code to learn what each one means. I want these renamed to say what they hold or do. The behaviour, timings and random ranges must stay exactly the same. The aim is easier reading and maintenance, not new functionality.

In the leaflet class, three ints are drawn with UnityEngine.Random.Range(15,80) and fed as X, Y and Z into DORotate on both img_Flyer_normal and img_Flyer_advanced, looping yoyo. The names a, b and c hide that they are per-axis angles, so rotX, rotY and rotZ fit. Play(float moveTime, int random) stores its argument in current_index. The comment says that value tells Win_GameMain which slot to clear, so the parameter name random is misleading and should be index. Both flyer images scale to zero over 0.4f and then call scaleAnimComplete1. The summary calls that step the flyer shrinking, so shrinkAnimComplete describes it, and the trailing 1 goes away.

These are pure renames. The values, the 15–79 range, the durations and the loop types all stay untouched. Play's parameter rename does not affect positional callers. shrinkAnimComplete is public, though, so I still need to search the project for any other reference to scaleAnimComplete1, including anything that wires it up through reflection or the inspector, before renaming it. Scene or prefab references are not obvious from the code, so that needs a look.

The same clean-up applies to nearby UI classes so the pass is consistent. In Win_Map_Man the names are t1/t2, m and randois. In SubWin_Fair_ShiJi the direction sign is called add. In Win_GameMain the names are txt_studentNum, x, tale and as_student_data. In Win_StudentsList they are msg1, a and an Item held in a variable called msg. Each gets a descriptive name with no logic touched. There is no behaviour to test beyond compiling. A quick play-through confirming that flyers still wobble, shrink and reveal the badge, and that the right slot is cleared, is enough.